In the colossus defensive mission, the method that picks which city to defend uses a local variable with an awkward, unclear name, `aIData_City`. That name makes the selection logic harder to read and maintain. Please give it a clear, conventional name so the method reads cleanly. The method's behaviour must stay exactly the same, since this is a readability cleanup only.

ChooseTheBetterCityToDefend declares one local, aIData_City, and uses it for two jobs. First it is the out parameter of TryGetAIData on the current colossus mission's TargetGuid; if that call succeeds, the method returns its City straight away. Otherwise the same local takes each result of GetAIData while the loop walks departmentOfTheInterior.Cities. For any non-null entry whose DefenseScore is strictly greater than best, best is updated and that city is remembered. The name mixes casing and an underscore in a way that matches nothing else in the method, so it is the only thing I want to change.

I will rename it to cityData at the declaration and at every use, and touch nothing else. The two-stage flow, the zero starting value of best, the strict comparison, and the null check all stay as they are. Splitting it into two separately scoped locals would also work, but I'm keeping the single variable so the change stays a pure rename. The variable is method-local, so no other code refers to it. Existing tests of city choice should still pass: the targeted city wins, the highest-scoring city wins otherwise, and the result is null when no city scores above zero.